The Grasshopper load-case components set their enum-backed integer inputs to bare literals: load direction defaults to 0, results-saved to 0, hinge unloading to 0, and cable type to 2. A reader cannot tell which option each number picks. If an enum is reordered, these defaults silently select a different option. Each default should name the intended enum member.

The response-spectrum component in this file registers its "Load Name Dir" input with a default of 0. It takes the value list from Enum.GetNames on SAPResponseAnalysisAppliedLoad.DIRECTION through setIntParameterWithEnum, so 0 only means something while the first name in that enum stays where it is. The same pattern appears in the sibling modal and response components. It also shows up in the staged-construction and nonlinear cases, which use ResultsSaved and SAPHingeUnloading, and in the cable components, which use SetPersistentData(2). Some of these sites carry comments explaining which member the number stands for, and those comments exist only because the literal is opaque.

I'll replace each literal with a cast of the member it is meant to select, here (int)SAPResponseAnalysisAppliedLoad.DIRECTION.U1. That keeps the default as an int, which is what AddIntegerParameter needs. I prefer this to adding comments. A comment can drift from the enum, while a cast breaks the build if the member is renamed or removed.

The cast returns the member's underlying value. setIntParameterWithEnum probably maps list positions, so this only works if the enum values are sequential from zero. That still needs a look. The explanatory comments elsewhere should be trimmed. A test should confirm that the component's default direction is still U1.